In the Log constructor, the log-rotation code is harder to read than it should be. An unused local builds a base file name that nothing reads, and the loop variables path1 and path2 don't say which file is the source of the move and which is the destination. Clean this up so rotation reads clearly and behaves exactly as it does today.

Right now the Log constructor sets fileBaseName by combining Utility.AppDataFolder and Utility.MyName, and then never uses it, because every path comes from LogFileNameGeneration. Rotation first deletes the oldest generation, at LOG_GENERATION, if it exists. It then walks i down from LOG_GENERATION - 1 to 0 and moves generation i to i + 1 whenever generation i exists. Any exception from File.Move is swallowed, so writing goes on appending to the file still at the current name. The dead local and the names path1/path2 hide which way each move goes. I'll drop the local and rename the pair to fromPath and toPath. The same kind of renaming is happening elsewhere, for example iPath becoming destPath in the drill managers.

Nothing about behaviour changes: the delete order, the loop bounds, the try/catch and the calls into LogFileNameGeneration all stay the same. The only thing to check is that nothing later in the constructor reads fileBaseName, which would break the build. A rotation test, if one exists, should still confirm that each generation shifts up by one and the oldest is dropped.